Loading the column list for a table fails. The fields built from the catalog query end up with the wrong values, or the conversions throw outright. Each field should carry its real column name, its SQL Server type id and whether it may be null, so later checks on the fields are correct.

The constructor reads each catalog row by position. It expects dr[0] to be the column name, dr[1] to be an integer type id and dr[2] to be a nullability flag, which it negates for the third FieldInfo argument. The query returns different columns: so.object_id, so.name, the column name and the type name. So the name gets the object id, and Convert.ToInt32 is handed the table name and fails before Convert.ToBoolean would be handed the column name. I'll change the select list to return sc.name, sc.system_type_id and sc.is_nullable in that order, instead of changing the reading code. system_type_id and is_nullable convert cleanly with Convert.ToInt32 and Convert.ToBoolean.

The join to sys.types on system_type_id no longer feeds any column. It may also match more than one type row, for example user types built on a system type, and then repeat a field. That needs a look. The same goes for so.name matching objects in other schemas. A test should load a known table and check each field's name, its type id, and that a NOT NULL column comes out as the negated flag.